The string-to-byte helper in the IDR wrapper has vague parameter names, string1 and str, that hide which argument is read and which is written. The length accumulation also has a needless cast. This is a pure readability cleanup with no change in behaviour.

String2Char copies each UTF-16 character of a managed String into an sbyte buffer, narrowing each one to a single byte, and then writes a terminating 0 at index length. Its parameters are called string1 and str, which says nothing about direction. A caller could easily mix up which one is filled, especially since the existing comment warns that the buffer must hold Length + 1 bytes. Renaming them to source and destination makes the data flow obvious, and it keeps the comment about narrowing and buffer size accurate. Only the names change. The loop, the narrowing cast and the terminator stay as they are.

In the total-length loop, String.Length is already Int32, so the (Int32) cast on Length + 1 is redundant. Dropping it changes nothing. These are positional parameters, but any callers that use named arguments would probably need a check. There is no behaviour to test beyond confirming the file still compiles.